Rows written for flag link data come out wrong in two ways. When a flags-and-link entry has a null Flags list, writing the row throws instead of producing output. When the list has flags, the row gains an extra empty column after the flag cells, so the link, range and later columns are off by one for anyone reading the row by position. A null list should be written like an empty one, with a count of 0. Rows with flags should keep every later column in its expected place.

Right now the writer reads `flagsLinkData.Flags.Count` in the guard and `flagsLinkData.Flags.Count()` for the count column, with no null check in either place. A null list therefore throws before the row is written. When the list has entries, each flag is formatted as three cells, and each cell is closed by a tab, so the built `flags` string ends with a tab. The comment says that trailing tab is the separator before the {5} placeholder, but the row format already puts a tab before {5}. The two tabs together make an empty cell, and every column after the flags moves one place to the right.

I'll guard the `if` with a null check, and write the count column as `Flags?.Count ?? 0`, which also drops the LINQ `Count()` call in favour of the property. A null list then behaves like an empty one: the count is 0 and `flags` stays null, which string.Format writes as an empty cell. For the extra column, I'll leave the per-flag format alone and remove the last character once the loop finishes. I could build the cells and join them with a separator instead, but trimming once keeps the "three cells per flag" shape that the comment describes. The trim only runs inside the `Count > 0` branch, so `flags` is never null or empty when it runs. A null entry in the list still adds three empty cells, so alignment holds for those too. I'll also rewrite the comments, because they currently describe the throwing behaviour and the doubled separator as if both were intended.

Tests should cover four cases. Two flags should give a count of 2, then exactly six flag cells, then the link URL in the next column. A null Flags list should produce a row with count 0 and no exception. An empty list should produce the same row as a null list. A list that contains a null entry should still produce three empty cells with the later columns in place. Readers that currently account for the stray empty column probably need a look as well.